In the first-level branch of GeneracijaFloor, the object spawned from the Gem prefab is kept in a local variable called Pistol. The name misleads anyone reading or extending the spawning code. The variable should be renamed to say it holds a gem, and behaviour must not change.

When PlayerPrefs "OsnLevel" equals 1, the code instantiates the Gem prefab and stores the result in a local named Pistol. It then parents it to this object's transform, gives it a random local position (x in -90 to 90, y a whole number from -350 to 299), and sets the RectTransform scale to 1. Nothing about it is a pistol. A reader skimming the spawn logic could think a weapon gets placed, which makes the code harder to follow next to the heart-spawning logic below it.

I'll rename the local to GemGO. The plain name Gem is already taken by the prefab field, and GemGO marks it as the instantiated GameObject. This is a rename of a method-local only, so nothing outside the block refers to it and no other file needs touching. Spawn position, parent and scale stay exactly as they are. No new test is really needed beyond checking that a gem still appears on level 1.